The special offer button's timer breaks at the turn of the year. Its wait and show deadlines are saved in PlayerPrefs as a count of seconds that starts again from zero every 1 January. A deadline saved late in December therefore looks almost a year away once the new year begins, and players stop seeing the offer for about a year. The hidden-wait and visible-offer cycle should keep working across the new year and across app restarts, and the countdown text should show the real time remaining.

SpecialOfferTime builds every timestamp the same way: DateTime.Now.DayOfYear times 24*3600 plus DateTime.Now.TimeOfDay.TotalSeconds. It adds waitTime or showTime to that value and saves the result as a string under lastRemainTime and futureTime_30min. Later it parses the saved value and subtracts the current value of the same expression. The result, cast to float, drives SetTime for the countdown labels and the time <= 0 checks that switch between hiding and showing the offer.

The problem is that this clock restarts every year. On 1 January, DayOfYear goes back to 1, so the "now" value drops by about a year's worth of seconds. Any deadline saved before midnight then sits far in the future. The offer stays hidden, or the countdown shows a huge figure, until the calendar catches up. An inline comment already describes this.

I want a single counter that only ever increases. DateTime.Now minus DateTime.MinValue, read as TotalSeconds, does that. It needs no other change to how the values are stored: they stay doubles written with ToString and read back with Double.Parse. I could use DateTime.Now.Ticks, but then every call site would need a divide by TimeSpan.TicksPerSecond. A Unix-epoch base would mean adding a new constant for no real benefit. Subtracting from MinValue keeps each expression about the same shape as today.

The values get much larger, roughly 6e10 seconds. Two things follow from that. First, the cast to float is only ever applied to the difference, which stays small, so the countdown keeps its precision. Second, a double printed with ToString keeps enough significant digits for a sub-second round trip, so the saved deadlines don't drift in any way a player could notice. The new-year edge is the point of the change: a deadline saved on 31 December has to compare sensibly on 1 January.

There is also the upgrade path. Values saved in the old format are small numbers, so under the new clock they look far in the past. In both branches the time then comes out negative and falls into the existing time <= 0 handling. That handling writes fresh deadlines in the new format, so old saves should recover after one early flip. I still need to check whether CanUpdateTime reads the stored values, because its comparison has to use the new clock as well. Every place that writes or reads these two keys must use the same expression. That covers the initial setup, the hidden branch, the reset when the wait ends, and the showing branch. The class summary should be updated too.

A test should save a wait deadline shortly before midnight on 31 December, move the clock past midnight, and check that the remaining time is small and positive and that the offer appears once it runs out. A second test should start from values saved in the old format and check that they lead to a normal cycle.